The gizmo drawing helpers use placeholder local names like vector, vector2 and num. DrawRectAtAngle, DrawCross and DrawPlus are hard to read because of this. You have to reconstruct the geometry in your head to see which vector is the rect's long axis, which is the diagonal, and which is the perpendicular arm. I'd like those locals to say what they represent, so the drawing code reads like the geometry it draws. The same cleanup is happening in other files. Behaviour must not change: every gizmo should draw exactly the same lines in the same colours.

In DrawRectAtAngle, two vectors are built from the angle in degrees. The first is halfSize.x times the unit vector at angle. The second is halfSize.y times the unit vector at angle plus 90. Four lines then connect the corners, which are centre plus or minus each vector. The existing comment already explains this, but the code calls them vector and vector2, so the reader has to map each name back onto that explanation.

The cross helper scales a per-axis amount, sqrt(2) times 0.5 times length, into two diagonals. One is (-1, 1) and the other is Vector2.one, and each is drawn through position. DrawPlus takes a radian angle, builds a unit axis from cos and sin, forms the perpendicular as (-y, x), and draws both scaled by length. The meaning of each value is clear, but the names hide it.

My plan is to rename the locals rather than restructure anything. The rect's two vectors become alongAxis and acrossAxis. In the cross, num becomes perAxisLength, and the two diagonals become diagonalUpLeft for (-1, 1) and diagonalUpRight for the one vector. DrawPlus gets axis and perpendicular. I could extract a shared corner-drawing helper, or fold DrawPlus and the cross into one routine, but that would change structure at the same moment as naming. This is a readability pass that runs in step with the same kind of renames elsewhere, such as num becoming headingDegrees or speed and businessDistance becoming orbitDistance. Keeping it to renames keeps it trivially reviewable.

The edge cases come down to not accidentally swapping anything. The order of the four DrawLine calls in the rect must stay the same, and so must each sign pattern. The cross must still draw the up-right diagonal first and the up-left one second. DrawPlus must still draw the perpendicular line before the axis line. Gizmos.color is still set before drawing in each method. The comment noting that DrawPlus uses radians stays, and the new names need to remain accurate under that convention. Because these are locals, no public signature changes, so callers need no edits.

Gizmo output is hard to unit test, so the check is mostly by inspection and in the editor. Each DrawLine call should take the same endpoint expressions under the new names. A test that records line endpoints for a few sample inputs would pin this down: a 45-degree rect with unequal half sizes, a cross with length 1, and a plus at a nonzero radian angle. The recorded endpoints should be identical to what the current code produces.